When the immobilizer unlock step fails with an exception, the test run does not end cleanly. It should end the same way it does when the operator stops the test during unlock: the bench sequence is skipped, the run closes, and the failure is logged.

Right now, when CurrentPump.UnlockType is not 0, the code sets VerboseStatus and awaits _unlock.UnlockAsync with _testCts.Token. After that it checks whether the token is cancelled. If the operator stopped the test during unlock, no TestFinished will arrive, so the run ends at that check. If UnlockAsync throws instead, the exception goes straight past the check and out of the method. The run probably stays half-started, since nothing else will finish it.

I'll wrap the call in a try/catch, log the message through _log.Error under LogId, and cancel _testCts. Then the existing cancellation check handles the failure exactly as it handles a stop. That avoids writing a second teardown path. Catching Exception also catches an OperationCanceledException from a real stop, which is harmless because the token is already cancelled and the same check follows. Tests should pin down that a throwing unlock logs the error, skips the bench sequence, and ends the run the same way a stop does.